Two problems show up after or around an online battle. First, trophy achievements only fire when the new trophy total lands exactly on 300, 1000 or 2000. A win that jumps past a threshold, such as going from 290 to 302, never grants the achievement. Second, when the match request comes back with an error and no enemy map, the player is left on an empty attack screen with no explanation. They should see a server error alert, and confirming it should take them back to the village.

The tests in BattleTests need to pin both behaviours. Today the PVP_END test starts from zero trophies and only checks that the total becomes 12 and that RANK_UPDATE reports 12. That never exercises a threshold crossing. I'm setting Game.instance.trophies to 290 before pushing PVP_END with trophiesForPlayer 12. The expected total becomes 302, RANK_UPDATE should carry 302, and REWARD_ACHIEVEMENTS should include the AR_TROPHIES_300 short code. This relies on the controller comparing the trophy count before and after the award, instead of the old exact-equality switch. Exact equality would miss 302, so this case fails under the current code. I capture Sent() once into a variable because both assertions read the same batch of messages.

For the failed match, the existing test already checks that SHIELD_REMOVE and PVP_MATCH were sent, that no enemy info arrived and that the grid is empty. I'll extend it to assert that the LevelLoader AlertPanel title reads "エラー", the localized server error title. Then I call Ok on the panel, wait 40 frames for the level load, and check that the loaded level is Main. The controller now bails out when downloadedMap is empty, shows the localized alert, and loads Main from its callback, so the test pins that whole path rather than only the missing map.